Imported variables keep their samples in a project-specific FloatCollection, so code that loads a data file cannot hand them values as an ordinary list of floats. The buffer should be a standard generic float list, so importers can fill it directly and callers can use familiar list operations.

Today CImportedVar keeps its samples in a private wData field of type FloatCollection and exposes it through the read-only Data property. The variable-list loader that reads a text file of columns builds each column as a List<float> and wants to push it straight into imported.Data with AddRange. With the custom collection type, that requires either matching members on FloatCollection or a copy loop at every call site. Switching the field, its initializer and the Data property to List<float> is the smallest fix. It removes a wrapper type from this class instead of widening it, and the XML doc comment gets updated to match.

Data stays get-only, so callers still cannot replace the buffer, only change its contents. Other code that uses Data as a FloatCollection, such as serialization, copying or plotting, probably needs checking to see whether it compiles against List<float>. A test should load a small tab-separated file and check that each non-time, non-frame column ends up in Data with the right count and values. It should also check that cells that cannot be parsed become NaN.